After the debug "reset prefs" button is pressed, the saved data is wiped but the running game still holds the old gem count and the old power-up levels until a restart. A reset should take effect at once. Separately, the gem display should never show more gems than the player has.

Today ResetPrefsOnClick calls PlayerPrefs.DeleteAll and then SetUpPrefs, which writes every power-up level back as MinItemLevel. ItemManager.Instance is never told about it, though. GemCount keeps its in-memory value and is probably saved again on the next write. The item manager's power levels also stay as they were, so the reset looks like it did nothing. I set GemCount to 0 right after DeleteAll. After SetUpPrefs has written the minimum levels, I call ItemManager.Instance.AssignPowerLevels so the manager picks them up. I still need to check that this method reads the same prefs keys that SetUpPrefs writes. The order matters: calling it before SetUpPrefs would read empty prefs.

GemCount is a float. In GiveMoneyOnClick the display uses Mathf.RoundToInt, which can round a fractional count up and show a gem the player cannot spend. Mathf.Floor avoids that. A test should press reset after granting gems and check that GemCount is 0 and that the manager's levels equal MinItemLevel.